When the update dialog downloads and starts the installer, closing the dialog (which happens as the application exits) tries to delete the installer file while it is still running or locked. This can throw or remove the installer out from under itself. The downloaded file should remain when the installer has been launched, and cleanup should never crash the app.

Right now UpdateSearchDialogClosing unconditionally deletes swFileName whenever it exists. The install path starts that same file with Process.Start, sleeps 2000 ms so the window can appear, then calls Application.Exit, which probably closes this dialog and fires the closing handler. At that point the installer executable is in use, so File.Delete either fails with an IOException that escapes during shutdown, or succeeds and pulls the file away from the running installer. Either way it is wrong.

I'll record a field, installerLaunched, set it only when Process.Start returns non-null, and return early from the closing handler when it is set. In the other case, where the user declines or the launch never happened, cleanup is still wanted, but the file may be locked by something else, so I'll wrap the delete in a try/catch for IOException and ignore it rather than crash on close. A test should check that the file survives after a launch and is deleted otherwise, and that a locked file does not throw.